The XML importer for the LumSearch attribute data has small readability problems that make it harder to maintain than it needs to be. Some temporaries exist only to be passed straight on. One variable is declared and assigned on separate lines. A foreach loop variable is named XmlAttribute, exactly like its type, which is confusing to read. The code should be tidied to follow ordinary C# conventions without any change in behaviour, matching the naming cleanup going on in the neighbouring data-access code.

Both import entry points, the one that loads SourceFile and the one that takes xmlContent, store the result of ReadGroups in a local named attributesGroups. That local is used once, as the argument to SaveGroups, so I can pass the call result straight in. The same applies in the translation loop, where a KeyValuePair of languageId and text goes into a local only to be added to translations. In the ArticleAttributes loop, attribute is declared on one line and assigned two lines later. Declaring it with var at the point of creation says the same thing more compactly.

The part that really hurts readability is the detail-node loop. It iterates detailNode.Attributes with a variable called XmlAttribute, so XmlAttribute.Name and XmlAttribute.InnerText read like static members of the type. Renaming the variable to camel-case xmlAttribute fixes that. The switch on "Id" and "ReplicationId" keeps its cases, and Convert.ToInt32 is still applied to the InnerText for Id. I am not touching the reads of the document, the XmlResolver setting, or the LangIdConverter.IsoToLangId call and the comment about only "de" and "en" keeping a real ID. The related data-access class renames its DataTable locals from rows to table in the same spirit, and I keep the two consistent.

Since every edit is a local rename or an inlining with identical evaluation order, I expect no behavioural change. An import test that feeds a small XML document through the string entry point should confirm it. That test should check the groups, attribute details with Id and ReplicationId, and the translation pairs produced, and that they match what was saved before.